Screens subscribe to the static SignedInGamer.SignedOut event when they load content and never unsubscribe. Reloading a screen therefore stacks duplicate handlers, and unloaded screens keep reacting to sign-outs and stay alive. Each screen should hold at most one live subscription, dropped when it unloads.

Right now LoadContent on the screen base class attaches handleSignOut_event to SignedInGamer.SignedOut with +=, and UnloadContent is empty. Because the event is static, the delegate keeps the screen instance reachable after it is gone. Every extra LoadContent call adds another copy, so one sign-out runs the handler several times. The existing comment even notes this. My fix is to detach the handler in UnloadContent. I also detach it in LoadContent right before attaching. Removing a delegate built from the same instance method matches an existing registration, and removing one that is not registered does nothing, so this pattern is idempotent. I prefer that to keeping a bool flag for "already subscribed" on the screen.

Subclasses that override LoadContent or UnloadContent need to call the base method, or the subscription won't be managed. I still need to check the other screens for this. A test should load a screen twice, raise a sign-out, and confirm the handler runs once. It should then unload the screen and confirm the handler no longer runs.